A few things in the size dialog misbehave. Sizes whose text contains a backslash, such as a cylinder named with "El\Hål", reach the Lisp command unescaped, so Lisp reads the backslash as an escape and the name arrives changed. After an import, one path skips reloading the size list, so the dialog can show the wrong or stale list. The confirmation dialog used before delete, add and edit is never released unless the user answers No. All three should behave correctly.

EscapeLispString currently puts a backslash only before each double quote. A backslash already in the value passes through bare, and inside a double-quoted Lisp string it starts an escape, so "El\Hål" is misread. I need to double every backslash first and only then escape the quotes. If I did the quotes first, the backslashes just added before them would be doubled too. Null still returns unchanged. The cylinder test should send a name containing a backslash and expect it doubled in the c:c3dcylinderargf command.

LoadItems is called inside an inner block, so when that block's condition does not hold the list is never reloaded. The ladderModeGroup and LadderGroupBox setup just after it runs regardless. I am moving the call out so it runs on every path through that section. A test should switch to 3D, import, and check that listSizes is visible and listSizesC3DR is hidden. The loading and visibility code for the 3D path probably still needs a look.

In three places a Systeminstallningen dialog is shown with ShowDialog, and Close is called only on a No answer. ShowDialog does not dispose the form, so on every other answer it is never cleaned up. Once I have the DialogResult I need nothing else from the form, so I dispose it right after ShowDialog on all paths and drop the Close inside the No branch. I will also check the other places in the project where a form is shown with ShowDialog and not disposed afterwards.